Today ExecuteTransaction only accepts a finished SQL string, so callers have to paste values into the text themselves, and a value with a quote, such as "D'904", breaks the statement. Callers need to pass the values as parameters and still get the commit-or-rollback behaviour.

ExecuteTransaction(string Query) opens objConn if it is closed and begins a SqlTransaction. It then sets up objComm with the connection, the query text and the transaction, runs ExecuteNonQuery and commits. Judging by the tests, a failure surfaces as an exception whose message starts with "Error In ExecuteTransaction", and the batch is rolled back. The only input is the query text, so there is no way to bind values. I'll add an overload that takes params SqlParameter[] and adds them to objComm.Parameters before executing. The old signature will forward to it with an empty array, so the open, begin, commit and rollback logic stays in one place and existing callers keep working.

One thing to look at: objComm looks like a shared field. If it is reused, parameters added on one call could still be there on the next, so I need to check where it is created. A test should insert a row through named parameters with a quoted value and read it back unchanged. The existing tests for commit and for rollback-and-throw should still pass.